Exchange identity tokens are currently checked against signing keys fetched from whatever metadata address the token itself names. Keys should come only from hosts that belong to the configured directory, so a token naming any other host fails validation instead of being accepted.

Today `GetSigningKeys` is static and downloads `appctx.MetadataUrl` with an `HttpClient` whatever host it names. That address comes from the token itself and has not been checked yet. So I need the configured directory to decide which hosts count. That means making the method an instance method so it can read `_configuration`. A host counts if it is one of the `ADServers` or equals `ADDomain`. A subdomain of `ADDomain` also counts, since the Exchange servers are members of it. With LDAPS the domain setting carries a port, so I strip everything after the colon. For subdomains I match on "." plus the domain, so a host that merely ends in the same letters does not pass.

If the URL won't parse, or no domain is configured and the host isn't a listed server, the iterator yields no keys and the signature is refused. I compare host strings case-insensitively rather than resolving names. Resolving would add lookups and ambiguity I don't want here.

The test should pin this down with an Exchange stub on 127.0.0.1. A directory whose server is "127.0.0.1" validates Ann's token. One named "localhost" returns null, even though it is the same machine.